The Policy Master create page in Support › Claim is identified only by the catch-all "Other" screen and the broad "Support" task. Its title, its create permission and its audit entries therefore cannot be told apart from any other screen in that group. An administrator cannot grant or deny create rights on Policy Master alone, and the audit trail cannot show that an action happened there. The page should carry its own screen and task identity, and its create check should use the standard create permission type.

The constructor sets ScreenName with SetScreenTitle using SupportScreenId.Other. GetPermission sets AllowCreate with SecurityHelper.IsTaskPermissionAllowed, passing TaskId.Support and PermissionType.New. When a policy is saved, CreateAuditActivityLog records "Create" under SupportScreenId.Other and ModuleId.Support. Because every one of these ids is generic, the title lookup, the permission lookup and the audit row are shared with every other screen filed under "Other". The page has no way to be configured or traced on its own.

I want Policy Master-specific members under the existing groups: SupportScreenId.Other.PolicyMaster and TaskId.Support.PolicyMaster. I am not inventing a separate scheme, because sibling pages are being moved the same way, including HealthCounselling, SubCategoryMaster, VaccinationLogMaster and the Policy Master list page. I am also switching PermissionType.New to PermissionType.Create so this page matches the others. The audit call keeps "Create", LogType.AuditTrail and ModuleId.Support; only the screen id changes. The existing (int) casts mean the new members must be integer-convertible, and I still need to confirm how they are declared in BaseFrameworkBE. Stored permission and screen-title data keyed to the old generic ids probably needs matching entries for the new ids. Without them, AllowCreate could become false, or the title lookup could come back empty, for users who have access today. That needs a look.

A test should check three things. A user holding create rights on the Policy Master task, but not on the generic Support task, gets AllowCreate true. ScreenName resolves to Policy Master's own title. A saved policy writes an audit row carrying the Policy Master screen id while still recording the Support module.